The test for holding a bill only checks that a held bill is stored and logged as held. Nothing covers getting the bill back. The cashier's next step is to recall the held bill from the sale screen, and that path is untested today, including the step that reloads its lines. A regression there would leave held sales stuck. I want the test to hold a bill with more than one line, recall it the way the sale screen does, and confirm that every line comes back and the bill is no longer marked held.

The current test starts a transaction, adds one soap item, and calls HoldTran within a 60-second limit. It then checks three things: POS_PT has AbbStatus "H", POS_LG logs Action "H", and POS_PI holds one line for that AbbNo. It also checks that the in-memory item table is empty afterwards. The recall side is never exercised. Recall probably reloads the lines through a join of POS_PI with MAS_MP and MAS_MP_BC. A single line can't show whether that join duplicates or drops rows, so I'll add the same item twice and expect 2 rows in POS_PI.

For the recall I want to follow the screen's own path instead of calling RecallTran with a number I already know. I'll create frmTranRecall and invoke its private rButtonEdit_Recall_ButtonClick through reflection, passing null sender and args. Then I'll assert that HasRecall is true and that AbbNo matches the held bill. That way the form's selection of the held bill gets tested as well. A fresh test database should make the held bill the one the list offers, but the handler's tolerance of null arguments still needs a look. After that I'll call RecallTran with the form's AbbNo and AbbDate under the same 60-second guard and dispose the form.

The test should pin down that the item table comes back with exactly 2 rows, which catches a join that multiplies or loses lines. It should also check that POS_PT's AbbStatus returns to "N", so the bill is no longer held. The existing finally block stays in place for cleanup, and the test name gains "and_is_recalled" to match the wider scope.